The render task tab does not keep up with the rest of the client. When the server's callback asks it to upload, stop uploading or compress files, the handlers do nothing. A row's screenshot opens only in the inline image viewer, and a task with no screenshot gives no feedback. Pushed notices that a task or frame changed do not refresh the page or the open frames. Screenshots should also open in the same screenshot window the animation tab uses, and the screenshot plumbing that each tab copies should live in one place.

Right now this view model holds its own copy of the screenshot plumbing: a `_screenShot` field, the `ScreenShot` property, the `ShowViewerCmd` and `CloseImgViewerCmd` commands that the view pushes in OneWayToSource, a `ScreenShotCmd` built in the init method, and a `ShowScreenShot` that fetches bytes through `ScreenShotHelper` and returns early if there are none. The sibling tab carries the same copy. The server callback methods `StartUploadFile` and `ComPressFile` are empty. `StopUploadFile` only reloads the current page. No messenger registration exists for subscription pushes, so a paused or restarted frame is not reflected until the user queries again.

I'm moving the shared screenshot members into the common base view model and deleting them here and in the sibling tab. The base version makes `ScreenShotCmd` a lazy property reading `Task_Id` and `JobName`, and makes `ShowScreenShot` virtual. That avoids a third copy. It also means the views' OneWayToSource bindings for the viewer commands should still resolve through inheritance, though I'll check the XAML anyway. This tab then overrides `ShowScreenShot`. When an image comes back it sets `ScreenShot` as the thumbnail. Whether or not an image comes back, it sends a `ScreenShotParam` carrying the task id and name with the `ActiveScreenShot` flag, so the animation tab's message helper opens the screenshot window. Sending even when the image is null is deliberate. The window's new `ScreenShotViewModel(ScreenShotParam)` path sets `Mesg` and raises `ScreenShotError`, and the helper takes the window away, so the user learns why. The override no longer executes `ShowViewerCmd`, so the inline viewer opens only from the thumbnail. One cost is that the window fetches the screenshot again. For now I accept the double fetch rather than handing bytes across the messenger.

For the transfer callbacks, I construct the animation transfer manager in the init method, next to the callback context, and forward to its static `instance`. `StartUploadFile` calls `DoUpload` for each id, wrapping it in a `RenderUserFile` that carries only `id`. I need to confirm the manager resolves the rest from the id. `StopUploadFile` calls `StopUpload` with each id as a string and keeps the page reload. `ComPressFile` calls `DoCompress` with `clientpath`, `id` and a null third argument. Each method guards against `instance` being null, because a callback could arrive before init or after the manager is torn down. In that case it does nothing rather than throw.

For refreshing, I register on `Messenger.Default` for the two subscription keys. The render-task key reloads the page through `RefreshData`. The task-child key reloads `childviewmodel` only when its `Taskid` is set, so an unopened detail view isn't queried. I still need to check that `childviewmodel` is never null when that message can arrive. Registration uses `this` as the recipient, so cleanup should unregister it. I'll look at whether this view model is ever disposed and recreated, since that could leave duplicate handlers behind.

Elsewhere, the sibling tab drops its copies and its `ScreenShotCmd` assignment. `ScreenShotViewModel` gains the constructor, `SetParam` and `Mesg`. The animation message helper must handle `ActiveScreenShot` from this tab too. The base view model also picks up `UpdateRows` for polled rows.

Tests should pin down that the override sends the `ActiveScreenShot` message even when no image is returned, and sets `ScreenShot` only when one is. They should also check that each transfer callback is a no-op without a manager, and that with a manager every id or client path is forwarded. `StopUploadFile` should still reload the page, and a child-refresh push with an empty `Taskid` must not trigger a child reload.